In the test host, a "contact" command can only reach the first active collider carrying a given tag. Some level types, such as cricket areas or the hit area, have several colliders under the same tag, like more than one SideAI. Tests need to aim a contact at a specific one of them, and today they cannot.

Contact takes a tag and picks the first object in Engine.AllObjects() that matches the tag, is activeInHierarchy and has a Collider. If none matches, it makes a collider for the tag with MakeCollider. So a test that needs the ball to land in the second scoring area under SideAI always hits the first one. I'll let the tag carry an index after a '#', like "SideAI#1". That matches the "LevelSelectionButton#1" style the host's call command already seems to accept. I split on '#', filter on the base name, and skip N of the matches before taking the first. A plain tag without '#' keeps working as before, because it skips nothing.

If the index runs past the number of matches, the fallback still applies. MakeCollider must get only the base name, never "SideAI#1", or the made collider would carry the wrong tag. A non-numeric suffix will throw from int.Parse, which is fine for test input. Tests should show that SideAI#1 scores differently from SideAI in the cricket and hit-area levels.